The launcher forgets the account every time it closes, so users must sign in again on each start. It is also missing account tools the server already offers. A remembered session should reopen the account at startup and be dropped on sign-out or when the server rejects it. The account page should let users review their application licences and module computers, activate, check or remove a computer, and remove DAVE Theme Studio. Administrators need licence, account and ROOT panels. A TELVINIA the user removed should stay removed. Update checks should keep running while the window is open.

Right now `LauncherWindow` always starts on `ShowSignIn`. Both sign-in paths, password plus heartbeat and browser, end in `ShowAccount` and keep nothing on disk, so each restart means a new login. The quiet update check runs once, on `Loaded`. After that, an update that withdraws access goes unnoticed until the next launch. `ShowAccount` lists licences only as catalogue offers to acquire. It has no view of existing licences or activated computers, and no admin entry point, even though the account carries `LicensingAvailable`, `CanAdminister`, `RootAccess` and `IsOwner`.

For persistence I'll use the store that sits next to `SavedLauncherSession`. It is kept as `session.json` under the same local RaltaRel folder as the modules and applications. After either sign-in succeeds I call `client.RememberAsync` and save the result. At startup I still show the sign-in form first, then restore in the background through `Run("login", ...)`, so the window is never empty while the request is in flight. Which failure clears the file matters. An `InvalidDataException` means the saved session is not usable, and the test expects that for an expired `ExpiresAt`. An `HttpRequestException` with a status code means the server answered and refused. Both should wipe the file. A transport failure with no status code is probably just being offline, so the saved session should survive for the next start. Sign-out clears the file before calling the server, so a failed logout request still leaves nothing behind.

For the periodic check, a `DispatcherTimer` on a one-minute interval calls `CheckQuietlyAsync`, and the window stops it on `Closed`. It only exists when `runtime` is present, as the `Loaded` hook already does. Opening TELVINIA then reads `runtime.Updates`. If access is not allowed, it shows that status text and does not ask for a launch token.

On the account page I'd rather not open more windows. A single results panel sits under the greeting, and a local `Show` helper replaces its content with a heading and rows. Licence details, module computers, admin licences, accounts and ROOT all render there, and each "Retirer" reloads the same view. I'll pull the trimmed machine name into a `computer` field because acquiring and activating both need it. Activation refreshes the account. Verification only reports a validity date, formatted with a small `Time` helper for Unix seconds. Admin accounts come back as loose JSON, so I read `users` with `GetProperty` and the optional `seats` array with `TryGetProperty`. ROOT parses the typed payload with `JsonDocument` before sending, so bad JSON fails locally through `Run`'s error path. That still needs a look to confirm `Run` reports parse exceptions as it does others.

Other things that change with this. `LocalApplications` needs a way to clear the TELVINIA removed marker, and a fresh install must call it. Until then, `installed` counts as null while `TelviniaRemoved` is set, so the row offers an install again. Theme Studio gets "Supprimer" only when `StudioVersion` is known. Device rows slice `DeviceId[..12]`, which assumes ids are at least that long. They probably are hashes, but I should confirm what the server returns.

The test should cover a full round trip: sign in with a password, remember, and save through the store. A second `LauncherClient` then restores from the loaded file and gets the account name, and the heartbeat must carry the original bearer token. Saving the same session with a past `ExpiresAt` must make restore throw `InvalidDataException`. After `Clear`, `Load` must return null.